The game's mission types no longer line up: the endless, score-chasing mode is called "Survive" in some places and treated as "no mission type" in others. So the gameplay tutorial, the continue menu and mission-completion checks can disagree about which mode is running. I want one consistent endless mode, so the tutorial shows its extra scoring message in exactly that mode.

The tutorial chain starts with the tap-to-change-colour message. Two seconds later it calls ShowTutorialConnectToTheSameColor. That method checks whether currentMissionEngine.missionType equals RaldaraMissionType.Survive. If so, it invokes ShowTutorialEveryChangeIsAPoint after 6 s, which is 8 s into the sequence. Otherwise it takes the else path toward the motivation text. The endless mode is being settled under a single Endless value, so this Survive check has to test Endless instead. Otherwise the "every change is a point" message either never fires or fires for the wrong mode. The timing comment above the invokes names the mode too, so it needs the same rename. I'm keeping the timings as they are.

This can't be a local fix. The continue menu shows the current score only for the endless mode. CheckMissionCompleteOnEnemyCollect returns early for the mode that has no tasks, and that used to be MissionTypeNo. Both need the same value, or the menu and completion logic will drift from the tutorial again. I still need to check any other remaining references to Survive or MissionTypeNo. A test should start an endless mission and confirm ShowTutorialEveryChangeIsAPoint is scheduled. It should also start a Collect mission and confirm the else branch runs instead.